Signing up for challenges fails when the user name is typed with leading spaces that push the raw text past ten characters, even though the name itself is within the limit. Such sign-ups should register normally under the name without its leading spaces.

In ChallengeLogin the sign-up branch first rejects names whose length after RemoveFirstSpaces is over 10 or under 1. The next branch, which starts EmailRegister, then checks the raw UserNameText.Text length instead. So a short name with leading spaces that push the raw text past ten characters passes the first check but fails the second and drops into the later password branches. Registration never starts, and the user probably gets a wrong message or none. I am making the second check measure the name after RemoveFirstSpaces as well, so both checks agree. That matches the name EmailRegister is already given. I am not changing the error text or the limits.

Today the SignUp helper in ChallengeLoginTests types a plain "Sam", so it never hits this case. I am prefixing eight spaces: 8 + 3 is eleven raw characters, over the limit, while the name alone is three. Every test that signs up through the helper then covers the fix, and I add a comment saying why the spaces are there.